The test helpers look for the MDT SQL scripts, BDDAdminDB.sql and UpgradeMDTDB6.sql, directly in the test output directory. The web program keeps them under assets/sql in its root. The hosted web application that runs code against given settings gets only the assemblies, with no scripts. As a result, a test cannot drive the MDT configuration hub to create a database from nothing, the way the page does. The test environment should lay out the scripts as the web program expects, so hub-level database creation can be tested.

Right now, MDTDatabase opens BDDAdminDB.sql and UpgradeMDTDB6.sql straight from AppDomain.CurrentDomain.BaseDirectory. SettingsDomain creates a temporary root, copies only the *.dll files into its bin folder, and calls CreateApplicationHost with _Root as the physical path. The new hub test runs MDTHub.upgradeMDTDatabase inside that hosted domain. The hub probably resolves the scripts relative to the web root under assets/sql, so the hosted root has to contain that folder. I'll check how the hub builds the path. The status messages the test expects name the scripts, so both files have to be present.

I'll copy every file from the test output's assets\sql into _Root\assets\sql, creating the directory before the copy. If the source folder is missing, Directory.GetFiles throws. That is acceptable, because it means the project isn't deploying the scripts. The test project still has to copy the scripts to assets\sql on build, so the project file needs a look too. I'm also changing the physical path passed to CreateApplicationHost to end with a directory separator. A root path without the separator may resolve relative paths inside the hosted application incorrectly, so adding it is the cautious choice. Since the scripts move, MDTDatabase has to read them from the assets/sql path as well, instead of keeping a second copy at the base directory.

The hub test should check the ordered sequence of status messages sent to the caller, leaving out the "Connecting to Database" ones. That covers both script executions and the final "Found MDT FrontEnd Version 2 Database" message. It proves the hosted root has the scripts where the hub looks for them.